Two gameplay rules break in edge cases. When no patient can appear today, the spawner only logs a message and play stays stuck in the day instead of moving to night. And a disease with heal ranges but no curse ranges is reported as cursed even when the magic lands inside its heal range. Both should behave correctly.

In MagicManager.HealCurseChecking the status starts as Failed, becomes Healded when every heal axis is in range, and then becomes Cursed when every curse axis is in range, with Cursed winning. An undefined axis, stored as { -1, -1 }, is probably counted as in range. So a disease with no curse axes at all always passes the curse check, and Cursed overrides a real heal. Treating every undefined axis as out of range would also break diseases that define only some curse axes. Instead I'll require at least one of curseXExist, curseYExist or curseZExist before Cursed can apply. The test gives the disease healX { 40, 60 } with every other range at { -1, -1 }, sets currentX to 50, and expects Healded.

In PatientSpawner, an empty candidatePatientIdList prints "no available patient anymore!!!!" and then keeps going. It should set remainPatientToday to 0, call ResultManager.instance.OnPhaseQuit() and return, so the day ends. The test sets patientStatus[3].appearDay to 1, which probably makes that patient unavailable today. It spawns, waits briefly, and expects "Night(Clone)" to exist and "Day(Clone)" to be gone.